The KFO treatment-plan models define the OK 119, UK 119 and UK 120 measure blocks once per release and plan variant. The types are nearly identical but not interchangeable, so callers cannot build or compare plans uniformly. The R17 measures model should use the consolidated types that the R20 models now share, so one set of measure objects works across releases.

Today MassnahmenR17 takes and exposes OK119R17, UK119R17 and UK120R17 through its constructor and its three DataMember properties. The KFO-A and KFO-B R20 variants each have their own copies as well. The JSON names stay "ok119", "uk119" and "uk120", and only the CLR types differ. That duplication is why a caller cannot hand the same measure object to different plan models. The sibling R20 models are moving to OK119KFOAR20 for the upper jaw and to a shared UK120. KFO-B also moves to UK119KFOAR20. For R17 I switch Ok119 to OK119KFOAR20, Uk119 to UK119 and Uk120 to UK120, and I change the constructor signature to match. I keep the constructor behavior as it is: every position is optional and stored as given, null included. I do not add null checks there, because the required-member checks already sit on the element types themselves. DiagnostikUndBehandlungR17 similarly moves to the shared SonstigeLeistung.

I still need to check that UK119 and UK120 exist with the right members. The Equals, GetHashCode and ToString bodies of MassnahmenR17 should still compile against the new types, since they probably only compare the properties. Any callers that construct the R17 types need updating. A test should round-trip a plan through JSON and get an equal object back. It should also confirm that one changed tooth breaks equality, and that the element constructors reject null required members.